The height-grow animations in our common controls start and end from the wrong value. One takes its start from the control's Width. When Width was never set explicitly it is NaN, so the animation does nothing useful. The other starts from the current width, so a non-square element jumps to its width as soon as the animation begins. Both animations should grow the element smoothly from its current rendered height, whether or not Height was set explicitly.

Two methods build a DoubleAnimation named heightAnimation to animate height. The first sets From to control.Width and To to control.Width * 1.3. The comment above it admits that Width is NaN when it was never assigned, so both endpoints are unusable in that case. Even when Width is set, it drives a height animation, which is the wrong dimension. The second method already checks control.ActualHeight < 50 to choose a factor of 2 instead of 1.3. Yet it then uses ActualWidth for From and To. Its comment says the element jumps to its width value when the animation starts. The cause in both places is that the width is read for an animation that changes height.

I want both to use control.ActualHeight. It is the laid-out height, so it is a real number even when Height is unset, and it matches the property being animated. Reading control.Height would bring back the NaN problem, which is why I am not using it. The rest stays as it is: the 1.3 multiplier, the small-element branch, Duration from an.Duration, AutoReverse, and Forever. The comments that mention width, including the "width 40 gives To = 80" example, need rewording to talk about height.

One edge case remains. A control that has not been laid out yet probably has an ActualHeight of 0, so it would animate from 0 to 0. Callers probably trigger these animations after load, but that still needs a look. A test should use a non-square, laid-out element with no explicit Height and check that From equals ActualHeight and that To is 1.3 times it, or 2 times when the height is under 50.